Opening the voltage quality criteria window on a record and pressing OK without changing anything should leave the record exactly as it was. With the EN 50160 sample file it does not. Afterwards the record's criteria are different, and its EN 50160 report no longer judges the short and long interruptions. Merely looking at the criteria and confirming quietly corrupts the analysis. The window should accept every event type that the default criteria and the voltage quality calculator use. It should also offer those types in its event type column, so an untouched OK keeps the criteria intact.

The criteria grid edits each PQCriteria through LocalizedVoltageQualityEventsCriteria. That wrapper holds a static list of supported event types: Dip, Swell, Transient and Interruption. Its constructor checks the wrapped criteria's EventType against that list. If the type is not in it, the constructor overwrites the type on the given criteria with the first entry, Dip. The wrapper works on the criteria it is handed, not on a copy of its own. So the overwrite happens as soon as the window builds its rows, before the user touches anything.

The default EN 50160 criteria, and what the calculator produces, probably include ShortInterruption and LongInterruption. Those are exactly the types the report summarizes. Opening the window therefore turns them into Dip, and OK commits that. The report's summary then has no rows for short or long interruptions. I still need to check whether Cancel also leaks the change, which depends on whether the form hands the wrapper copies. The OK path is the one that clearly loses data.

The code suggests two fixes. One is to stop the constructor from mutating the criteria and map unknown types only for display. The other is to widen the supported list. I am widening the list to Dip, Swell, Transient, Interruption, ShortInterruption and LongInterruption. That also puts the two interruption kinds in the combo box, so users can see and edit these criteria rather than have them hidden behind a different label. Display-only mapping would avoid the mutation but would still show a short interruption as Dip. It would also leave the combo box unable to represent the real value, so any edit to that row would silently change the type anyway. Dip stays first in the list, so the fallback for genuinely unoffered types is unchanged. The class summary and the constructor comment both need updating. They currently say "Sag", and they should say which types are kept and why.

One edge case remains. Any event type outside these six is still rewritten to Dip when the window opens, because the replacement logic itself does not change. That is fine for the types the defaults and the calculator produce, which is what this change is about.

For the test, I first pull the repeated menu lookup into a helper. It selects the record node, builds the data explorer's action menu, and picks the item whose text is the localized ContextMenuEditEn50160Criteria string. The existing "abc" test then uses the helper. The new test opens SampleData.pwv through the controller, so SampleFilesTests.Sample has to become internal. It snapshots the record's CriteriaList with GetUniqueDeepCopy. A WinForms timer finds the VoltageQualityCriteriaForm once it is open and clicks its AcceptButton, since the window probably blocks while it is shown. The test then opens the window through the menu item.

The test pins down two things. First, the after list has the same count, and every saved copy is contained in it. That relies on PQCriteria equality comparing values, which I should confirm. Second, the EN 50160 report, built through ReportGeneratorFactory, still has SummaryRow entries whose HarmNo starts with the localized ShortInterruption and LongInterruption names followed by " (". That proves the end effect, not just the list contents.